Logging a test user into the lobby is written out twice, as identical static helpers in PlayerJobsTests and MoneyJobsTests. Other test classes reach across into MoneyJobsTests.LogIn just to get a logged-in session, which ties unrelated tests to the money tests. I want one shared way to log a user in from any test class. It should still create the account with the given balance, type the credentials as a user would, wait for the lobby and return the account. Every existing test should keep behaving the same, so new test files stop copying or borrowing the helper.

Today each of PlayerJobsTests and MoneyJobsTests has an internal static LogIn(Harness, name, balance). The two bodies are identical. Each adds an account with password "secret1" and the given balance, goes to the login screen, types TextFieldUsername and TextFieldPassword, and calls LoginScene.ButtonLoginClick. It then waits for SceneGames and for the "UI Root/Button Info/Label" to show the name, and returns the Account. Several other test classes call MoneyJobsTests.LogIn directly: the help/feedback/settings tests, the xocdia/baucua/taixiu tests and the game-list tests. So the duplication exists, and a dependency between unrelated test classes exists with it.

Every step in the helper is a call on the Harness: AddAccount, ToLoginScreen, Do, RunUntilScene, RunUntilShown. So the natural home is an instance method on Harness, LogIn(name, balance), returning the Account. I considered a shared static test-utility class instead. A method on the harness reads better at call sites (h.LogIn("alice", 5000)) and sits beside AddAccount, which it builds on. I keep the body exactly as it is, including the fixed "secret1" password and both waits, so no test's timing or preconditions shift.

Then I delete both static copies and rewrite every caller. In PlayerJobsTests the calls are in the table-history profile test, the avatar, password, gender and mobile-activation tests, and the safe-box test. In MoneyJobsTests they are the free-koin, gift-code, shop, payment, daily-deal banner and lottery tests. The cross-class callers of MoneyJobsTests.LogIn need the same rewrite, and I'll grep the rest of the project for any remaining LogIn( callers so nothing still points at the removed statics. Some tests call AddAccount for other users before logging in, for example "bob", or "giau", "kha" and "vua". That ordering stays as it is. Callers that ignore the return value keep ignoring it.

No new behaviour needs a test of its own. The existing suites exercise the shared method from every caller, so all of them passing unchanged is the check. The thing to watch is that the lobby wait still ends on the name label. Tests such as the koin-balance check and the profile display rely on being in SceneGames with the user shown.